Several places in the client hard-code magic numbers. The shared-secret key copies in the connection states use a literal 32, and chest code uses literals for the slot count and the tutorial chest id. Each value should be defined once, so a size change can't leave copies out of sync.

In ConnectToMatchServerState, after sending the connect message, the code copies PlayerManager.serverWriteKey and clientWriteKey into the server connection's key buffers with Array.Copy and a literal length of 32. JoinMultiServerState does the same. If the key size ever changes, every literal has to be found by hand. A missed one would silently truncate the copy or throw when the length overruns a buffer.

I'll add a named key-size constant on TTServerConnection, since that class owns the destination buffers. Both states will use it. I'll do the same for the chest slot count on PlayerManager and the tutorial chest id on ChestDef. Whatever allocates the key arrays probably should use the same constant, which needs a look. A test should check that copying keys of that size into the connection succeeds and yields matching bytes.